The async void event handlers in this claims class have vague or misleading names. OnNetwork, OnSession, Notify, Flush and Archive don't say which event they answer, and Flush and Archive suggest actions they never perform. Rename them so each name states the event it handles, which makes the wiring easier to read and maintain.

These five handlers are async void, so they are almost certainly event callbacks. Their names don't match what they do. Notify and Archive each just await ProcessRequestAsync, with SortOrder2.Descending and SortOrder2.Ascending respectively. Flush awaits PrintCardAsync and flushes nothing. Archive archives nothing. OnNetwork and OnSession are truncated and leave out what changed. I'm renaming them to OnNetworkStatusChanged, OnSessionChanged, OnResumed, OnRefreshRequested and OnPaused, so each name follows the On-event convention and names its trigger. The bodies stay exactly as they are, including the includeArchived parameter passed through to ConfirmCancelAsync.

A pure rename can still miss references. Every subscription, unsubscription, designer or XAML binding, and any reflection or string lookup of these method names has to be updated, probably in other files. I still need to check how each one is subscribed before I settle the mapping. A test doesn't need to change any behaviour, but it should confirm that raising each event still reaches the right handler, for example that resume and pause call ProcessRequestAsync with the expected sort order.